The config form's import and group-update code is hard to read because its local names do not say what they hold. An integer parsed from an "Address" parameter is called as if it were an ID. A device parameter object is called as if it were an ID. One variable named for the device type first carries the address and then the device type. One constructor argument breaks the project's argument-prefix convention, and a group interface is spelled out with its full namespace. Please clean up these names with no change in behaviour, so the import logic is easier to review and maintain.

The change-import branch of ConfigForm walks the XML params of each changed device. When the "Address" param differs from the device's current Addr, it parses it into a local called LIDParam and writes it to Addr and BSubDevice.Address. It then looks up the matching TParam through GetParamByID and holds it in LParamID, then copies the text across unless the param is the "ID" one. Further down, a single int called LDevType is used to parse GetAddr(), then reset to -1 and reused to parse GetDevType(). In each case the name misleads. LIDParam is an address, LParamID is a device parameter rather than an identifier, and LDevType holds an address during its first use.

The fix is to rename, not restructure. LIDParam becomes LAddr. LParamID becomes LDevParam, which says it is the device-side counterpart of the XML LParam. For the reused int I choose a neutral LParsedValue over splitting it into two variables. Splitting is the other option the code invites, but keeping one variable keeps the existing reset to -1 between the two TryParse calls exactly as it is, and it keeps this a pure rename. The conditions stay the same: the value must not be -1 and must differ from the current Addr or DevType. The DevType branch still also sets BSubDevice.DevType and ParsedElement.IconIndex.

In the TDialogThread constructor, the callback argument setValueFunc is the only parameter that lacks the A prefix, while AIsImport beside it has one. I rename it to ASetValueFunc and update the object-array packing passed to LDialogThread.Start. The thread still runs ShowDialogFunc in STA and is joined, so nothing about how the dialog runs changes.

In the hardware-group update, LExistHardGroups and LHardGroup are declared with the fully qualified TelnoLio.Bastion.IKDv2.OPSGroup.Config.IBHWOPSGroup, while IBHWOPSGroupInfo on the next line is already written unqualified. That probably means the namespace is already imported in this file. I still need to confirm the using directive is there, and that no other imported namespace exposes an IBHWOPSGroup that would make the short name ambiguous. If either check fails, the build will say so.

The same naming sweep applies in the related files. In the add branch of the import, name becomes LName and LDiarmFormGUO becomes LCanDisarmInGUO. In the defaults helper, the flag is renamed to match what it actually does: it skips resetting Name. The Timer alias goes away in the file that declares it. Before dropping that alias I have to check that no unqualified Timer reference there now resolves ambiguously between System.Threading and System.Timers. Each of these renames stays local, and the C# out parameters and tuple constructors are untouched apart from the identifier.

Since the intent is zero behaviour change, the clean compile is the main safeguard, along with one look at every reference to each renamed local. A regression test should pin down the import outcomes these blocks produce. A changed Address param updates both Addr and BSubDevice.Address and marks the node changed. A non-integer Address is silently ignored. The ID param is skipped by the generic copy. A valid DevType updates DevType, BSubDevice.DevType and the icon index. Hardware groups are still matched by Address against the GUO list.